When the company-wide maximum is exceeded, the block can currently be lifted by any user with role "S" or "G" through the login prompt, just like the other limits. The company maximum should be a hard stop: the operation stays blocked, with no login prompt and no supervisor override. All other limits should keep allowing that release.

Right now the routine starts with AV18Erro at "N" and lets several rules set it to "S". After the cursor loop it has a single gate: if AV18Erro is "S", it reopens the login screen until a user name comes back. A role of "S" or "G" clears the flag, and any other role shows message 6. The branch that handles the company maximum sets AV18Erro to "S" in the same way as the others, so a supervisor can override it. That is the problem. The gate cannot tell which rule raised the block.

I'll keep a local boolean, false by default, and set it only in the company-maximum branch. The login gate then also requires that boolean to be false. I'm not giving AV18Erro a new value for this case. Callers probably read AV18Erro as "S" or "N", so it should still end up "S" and they need no change. If the company maximum and another rule both fire, the login is skipped and the flag stays "S", which is what I want. I'll update the comment above the gate to match. A test should cover three cases. With the company maximum exceeded and an "S" or "G" user, there is no login and the result is "S". Another limit exceeded should still prompt, and a supervisor should still clear it. With no limit exceeded the result is "N".